The setup program cannot be exercised under Mono: installing stops when it tries to create the shortcut, because that runtime cannot look up the shell's COM class. The install should still finish there, with the files, native-messaging manifest, registry keys and optional startup entry in place and no shortcut. Separately, the manifest's allowed origin uses its own placeholder text and should agree with the origin the app declares, so both read the same value. This lets install and uninstall be checked end to end outside Windows.

Right now `Shortcut` calls `Type.GetTypeFromProgID("WScript.Shell")` and hands the result straight to `Activator.CreateInstance`. Under Mono that lookup throws `NotImplementedException`, so the exception escapes and the whole install aborts even though the shortcut is cosmetic. I want to catch exactly that exception around the ProgID lookup and return early, without a shortcut, and leave a short comment explaining why. Catching only `NotImplementedException`, and not every exception, keeps real COM failures on Windows visible instead of quietly dropping the shortcut. Returning before the `try` is fine because no shell object exists yet, so the `finally` that calls `Marshal.FinalReleaseComObject` never runs on a null shell.

The manifest is written with `allowed_origins` set to `chrome-extension://YOUR_EXTENSION_ID/`. I'm changing that text to `chrome-extension://EXTENSION_ID_PLACEHOLDER/` so it probably matches the origin string the app itself uses for native messaging. That shared value still needs a look to confirm it is exactly this string, trailing slash included, because the manifest is checked for it as a quoted JSON value. The registry writes for the Chrome and Edge host keys stay as they are and still point at the manifest path.

Tests should run the setup executable under Mono with `--install` and then with `--install --startup`, and expect exit code 0 both times. After install, the app, the uninstaller and the manifest should exist under the install root. The manifest should contain the quoted allowed origin. Each written key should show up in Mono's file registry. The Run entry with `--tray` should appear only when `--startup` is given. An uninstall test should confirm that the folder and keys are removed while the user's screenshots and config are kept.